When a fresh database is created on first run, the add-picture dialog fails: it expects the picture records' schema file in the database folder, and nothing puts it there. A new install should get that schema alongside the database file automatically, so adding pictures works from the start.

CreateDatabase currently checks for the file named by the connection string's Data Source. If it is absent, it builds the file from the embedded SolnoVan.schema.sql and runs that schema over an OleDb connection. Then it returns true. AddImageDialog reads the picture records' schema from the database folder, so a freshly created folder lacks it. I want to ship that schema as an embedded resource, SolnoVan.AmuletImage.xsd, and copy it out at the same moment the database is created. That way the two files always arrive together. Doing it inside CreateDatabase avoids a second first-run check elsewhere.

The target folder comes from Path.GetDirectoryName(Path.GetFullPath(path)), so a relative Data Source still resolves. The file is written as "AmuletImage" with no extension, which probably matches what AddImageDialog opens; I still need to confirm that. The project file must also embed the xsd under exactly that resource name. Otherwise GetManifestResourceStream returns null and CopyTo throws. A test should create a database in an empty temporary folder and assert that the schema file appears there with the resource's contents.